The import command tests still run against hand-written fakes of the asset database and the metadata writer. They check only that our own stubs get called, not that a real import ends up in the database or that the right EXIF date lands in the copied picture. The host should publish the real asset database and metadata services, and the tests should run through them. Opening a project record through the general import command should be exercised with a project that has actually been imported.

The general-import test builds its own AssetDb class. It fills Objects[7] with a DbObject wrapping a DbFileRecord for a hard-coded C:\Projects\Clay.axps path, publishes that as IAssetDbQuery, and executes ImportGeneral with 7u. That fake's FindRecord always returns false, and GetDbObject(Guid) and GetSystemTags return nothing. So the test only shows that the command reads a record from a dictionary, and the record refers to a file that does not exist on disk. Now that the test host publishes MediaImportAccess.AssetDatabase as IAssetDbQuery, IAssetDbImport, IAssetDb and IAssetTypeRegistry, the local fake would just hide the real service.

Rather than keep a slimmer fake, I'll use a real project file. I create Clay.axps under TestHost.Folder("projects"), then run it through MediaImportAccess.PrepareFileImport and ImportFile. I find its id with FindRecord and a DbFileRecordKeyPattern for that path, asserting that the lookup succeeds. The command then runs with that id. The expected tool calls become "Project " plus the real path, followed by "Open StopMotion". Asserting on FindRecord first matters: if the import never registered the file, the test fails at that step, not with a confusing tool-call mismatch. The test name changes to say the project record is an imported one.

The DbObject and AssetDb classes go away entirely. Elsewhere the MetaDataAccess fake goes too, and the date-correction test checks the EXIF bytes written into the copied JPEGs. One thing still needs a look: the shared asset database now carries state between tests, so other tests that count records may need to allow for that.